Two problems need fixing. First, if a saved customization index points past the end of its part list, for example a body index of 5 or a wheel index of 8 left over from an older save, restoring the car on launch throws. It should instead leave that part type empty and restore everything else. Second, the billboard and info popups close three seconds after the first message, even if a newer message arrives in between. Each new message should stay up for its own full three seconds.

In CustomizationParts, both the wheel loop in ChangePart and the ChangeColor cases index the lists directly with bodiesIndex, hoodsIndex and wheelsIndex. A stale PlayerPrefs value therefore throws an out-of-range exception when the car is restored. I want to guard each lookup with an index-below-Count check that yields no part and a null material, so it goes through the same path as the empty slot of an optional part. Clamping the index instead would quietly pick a part the player never chose. I am also guarding the ReflectorLight Update, because manager.player can be missing. It then returns early instead of dereferencing null. I should still check whether other readers of these indices need the same guard.

For the popups, InfoDisplayer and BillboardDisplayer call StartCoroutine("CloseDelayed") on every show, but nothing stops the earlier coroutine. That old coroutine closes the new message early. Stopping the coroutine by name before starting it again resets the timer.

The tests should set indices past the lists and run Launcher.Start. Hood1 should be absent, WheelB should have no paint, and no exception should appear in the console. For the popups, the tests show a message, wait 2, show another, wait 2, and confirm the popup is still visible, for both billboard and info.